The roulette test places a straight-up bet on 1 by clicking the table area without ever checking what the player sees. Touching a betting area should show that area's payout odds, and the test should prove the odds dialog reads 35 before the bet and spin go through.

Right now the test builds the full path to area _3 under panel_roulette_menu(Clone) and hands it to Harness.Click. It then waits for the bet request and checks its bytes, so only the message to the server is covered. The press itself probably drives the odds dialog under _Odds_dlg/Odds_dlg, and nothing looks at it. A regression there, such as a wrong payout number or a label that never fills in, would pass unnoticed.

I will pull the menu path prefix into a constant and look up the area once. Then I send OnPress true through UICamera.Notify and assert that the payoutNum UILabel reads "35". After that I release with OnPress false and click the same object. A plain click alone would hide the press state, which is why I split it into press, check, release. I still need to confirm that Harness.Click accepts a GameObject as well as a path. The release has to come before the click so the bet path runs as before, and the existing checks on the bet bytes stay as they are.